The localized-text lookup on the text-resource accessor, `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx`, is reached through a method whose name is an unreadable run of underscores and x's. That name is hard to read and hard to search for. The lookup should be exposed under a clear, descriptive name that call sites use everywhere. Callers include path-length validation errors, dialog titles and menu labels. Behaviour must stay exactly the same.

Every place that needs a translated string calls `___x_xxx_x_x___x_xxxxx_x` on the `_xxxxx__xxxxxxx_xx____xx` accessor. The call passes a decoded key, an integer that is always 0 here, and either a format argument such as "150" or `false`. In this file, that call builds the error message in two places. One is when a long path is split into segments. The other is when `fileName.Length > 150`, where the message is then joined with a decoded separator and the offending name. The method name says nothing about its purpose, which makes these sites unclear. I am renaming it to `GetText` and leaving the arguments, the concatenation and the `return false` unchanged.

I prefer a rename over adding a wrapper beside the old name, because one clear entry point avoids two names for the same lookup. The cost is that every caller has to move together. That includes the attachment-download notification, the depth/mode dialog with its `CreateHeaderLabel`, and the type menu builder, plus other files I still need to search. Both overloads in use, with a string argument and with a bool, probably need the same rename on the accessor itself. A build is the main check, since a missed call site fails to compile. A test could confirm that the over-150 file name check still returns false with a message ending in the file name.